The delete-job class and several other client classes depend on the concrete FennoVioMessageService for sending messages. That ties them to one implementation, so they cannot be given a different one, mocked in tests, or resolved through the container by abstraction. They should depend on the message-sending abstraction instead.

The delete-job class keeps a readonly field m_SendMessageService typed as FennoVioMessageService and takes the same concrete type in its constructor. Other consumers do the same: PrintReportService, FhlController, QueryInventoryService, BusinessObjectDeclarationDeletor, RevenueCalculator, the offline import editor and SendFrxPresenter. So any substitution, or any unit test that wants a fake sender, is blocked. The fix is to type both the field and the constructor parameter as ISendMessageService, and to do the same in every other consumer, so they all depend on the abstraction in one consistent pass.

I probably don't need to touch the call sites inside these classes if they only use members that ISendMessageService declares. That still needs a check. Any call to a member that exists only on FennoVioMessageService would break the build. Container registration also needs a look: ISendMessageService must map to the concrete implementation, or constructor injection will fail at runtime. A test should build the delete-job class with a mocked ISendMessageService and check that deleting routes messages through it.